The CAN configuration form in the BridgeTest tool still refers to the old Zygo.Metrology namespaces and the Zygo-named bridge types. The CAN library now uses the Ellalin names: the bridge is EllalinCanBridge, its exception is EllalinCanOpenException, and a node that answers a scan is reported as NodeSearchResult.Found. Until the form uses these names it probably no longer builds against the library. The form should build and behave as it does now. That means the same connection checks, the same status messages, and the same way of handling nodes that are missing during the difference scan and during configuration.

The configuration form reaches the bridge in several places. SetEnabledControls reads the shared bridge Instance and disables controls when there is no connection. The configuration path checks Instance and IsConnected and writes "Active CAN connection required." to the status box when that fails. The difference scan and the configure run both call EnumerateNodes inside a try block that catches the bridge's open exception. MakeDS301Device builds a DS301 device for one node configuration. Every one of these names the bridge through the Zygo types and imports the Zygo.Metrology namespaces, including Can.ZygoCan.Bridge.

The library has moved to the Ellalin names. The bridge class is now EllalinCanBridge in Ellalin.Metrology.Can.EllalinCan.Bridge. It keeps a static Instance, IsConnected and the same overall shape. The device adapter the sibling device forms construct is now EllalinCanDS301Device, and the exception type is EllalinCanOpenException. The node search result also changes. The form compares each entry from EnumerateNodes against NodeSearchResult.Connected, but the enum member for a node that answered is now Found. The old identifiers probably no longer resolve, so this form has to follow the rename. Its siblings frmCanCoderEncoder and frmUCanTemperatureSensor are moving the same way.

I will make this a straight rename and not add anything on top of it. The using block moves from Zygo.Metrology.* to Ellalin.Metrology.*, with the bridge namespace becoming Can.EllalinCan.Bridge. The type references change to the new names, and the two node checks compare against Found. I could add a type alias, or keep a compatibility shim in the library that maps the old names to the new ones. That would only postpone the rename and leave two sets of names in use across the test tool. The other forms already switch to the new identifiers directly, so doing the same here keeps the whole tool consistent.

The behaviour around the node check has to stay exactly as it is. The comments spell out the difference. In the difference scan, a node whose result is not the "answered" value gets an error line and is skipped. In the configure run, the same condition ends the whole run. Only the enum member inside that comparison changes. The inequality, the array indexing by DevCommissioning.NodeId, and the message "Error, unable to configure node ({0:X}) - not found on network." all stay as they are. The catch blocks keep their local name zcoe and their message text, and only the caught type changes.

Outside this file, the other BridgeTest forms need the same treatment, and the sibling device forms are already getting it. Whatever else in the project still imports Zygo.Metrology, or compares against NodeSearchResult.Connected, still needs a search. Project references and any designer files that might name the bridge type also need a look. I also want to confirm that the NodeSearchResult enum no longer has a member that means the old Connected. If it kept one with a different meaning, comparing against Found would be the only correct reading, and any stray uses of the old member would be worth catching.

A test should pin down the node-search mapping. It should cover a bridge that reports Found for one configured node id and something else for another. In the difference scan, the found node should be processed and the missing one reported and skipped. In the configure run, the missing node should stop the run with the not-found message. A second check should confirm that with no connection the form reports that an active CAN connection is required and does not call EnumerateNodes.